In the screen host class PH and the surrounding UI code, the types are called by two-letter names like TF and HH. Because of this, constructor signatures and the library and host interfaces are hard to read. Give the layout resolution and font types descriptive names everywhere they appear, so the screen host and its tests explain themselves. Behaviour must not change.

PH currently keeps a TF as its layout resolution and takes one in its constructor. C() returns that TF, and B(name) passes through to the AG library and hands back an HH font. From the names alone nobody can tell that TF is the resolution a layout is authored at or that HH is a font. The QH host interface and the AG library interface show the same opaque names. I am renaming the types, not wrapping them, so PH keeps its exact shape: same fields, same delegation to library.B, same C() accessor. Only the declared types change, to LayoutResolution and Font.

A rename has to land in every place at once. That covers the AG and QH interface declarations, InterfaceLibrary's font dictionary and constructor call, and the test doubles in UITests and GameTests. The resolution registry should also take and return LayoutResolution. Other short names such as KG, ZF, XF and MH probably get the same treatment in the same pass. No test needs new assertions: the existing UI and game tests compiling and passing is the real check.